The test page harness can only send form posts as URL-encoded bodies, because the request's content type is hard-wired. That means nothing can exercise the rich text editor's image upload, which arrives as a multipart post carrying a file. Tests need to be able to post a body with any chosen content type, such as multipart with a boundary, while existing tests keep working unchanged.

Right now FakeWorkerRequest answers the content-type header with a fixed "application/x-www-form-urlencoded" whenever there is a body. TestPage.Run builds that request from just a user agent and a form string. For the editor's upload path the page has to see a multipart body, for example "multipart/form-data; boundary=XyZ10". Only then does it parse the file part and save the file to the upload folder. I could hack the body format instead, but the request has to announce the right type for the framework to split the files out. So the content type needs to be a parameter.

I'm adding an optional contentType argument to both the FakeWorkerRequest constructor and Run. Its default is the old URL-encoded value, so every existing caller behaves exactly as before. Run passes the value straight through. The header is still only reported when there is a body, and the same holds for the length, so a GET stays a GET. The upload test should post a small GIF part with the upload field naming InsertImage. It should then check that the file lands in the folder with its bytes intact and that the page reports success.